The Webhook alarm plugin's options schema no longer lines up with the shared AutoFields types. The container and field type names it references (the tabs container, and the text, checkbox and password fields) have been renamed to lowercase members in the library, so the schema helper breaks. The other alarm plugins, such as E-mail and EventLog, are being moved over at the same time. The Webhook options should build again against the current types and render exactly as before in the portal: the same tabs in the same order, and the same fields with their labels, help text, required rules and show conditions.

Right now the Webhook schema helper builds its options form from the shared AutoFields types. It creates a SchemaContainers with ContainerType.Tabs, and every tab added with AddSchemaInContainer becomes one tab in the order it is added. Each input is declared with FieldType.Text, FieldType.Checkbox or FieldType.TextPassword. That covers the URL and Compress overrides, the five "Send Alarm on …" state checkboxes, and the authentication fields for Username, Password, ClientId, ClientSecret and OpenIdEndpointConfiguration. The plugins already disagree with each other here: Webhook uses ContainerType.Tabs, EventLog uses ContainerType.Tab, and the HTTP headers helper uses ContainerType.AccordionContainer.

The library now exposes lowercase members instead: ContainerType.tab and ContainerType.accordion, plus FieldType.text, FieldType.checkbox and FieldType.password. The most likely reason is that these enum names are written straight into the schema JSON the portal reads, so the member name itself has to match the type string the front end expects. One spelling per concept also ends the Tab/Tabs split. I still need to check how the serializer emits these values before I rely on that explanation. Either way, the old names are gone, so this helper has to follow.

I will rename the references in place rather than add a mapping layer in the plugin or ask for compatibility aliases in the library. Aliases would keep both the PascalCase and lowercase spellings alive and bring back the inconsistency the library just removed. A mapping in each plugin would duplicate knowledge that belongs in the shared types. A straight rename keeps the schema-building code exactly as it reads today.

Most of the renames are one-to-one, but two are not. TextPassword becomes password, and I must not map it to text, because the Password and ClientSecret inputs have to stay masked. Tabs becomes tab, not some other container kind, or the tab layout would change. Nothing else should move. The tab titles stay as raw HTML with escaped quotes. The single useDefaultSendOn attribute instance stays shared across all five state checkboxes, and I am not splitting it as part of this. The AttributeShowOnSelect expressions that combine Authentication.Type with $AutoField.this.Authentication.Enabled stay as they are, and so do the MessageRequired texts.

Other code has to move with this file. The HTTP headers helper in this plugin has the same problem: its accordion container and its Enabled, Key and Value inputs need the new names. The E-mail SchemaJsonHelper and the EventLog helper are being converted alongside, and any other plugin or test that still references the old members will stop compiling. I will search the whole solution for ContainerType. and FieldType. to catch the rest. I also want to check whether any field type, such as a select for Authentication.Type, was renamed in a way I haven't accounted for.

The most useful test generates the Webhook options schema and checks the resulting JSON. It should assert the container type for the tab group, the type emitted for a text field such as URL, a checkbox such as SendOnOK, and the password type for Password and ClientSecret. It should also check that the tab keys and their order are unchanged. If the existing tests compare against a saved JSON snapshot, the snapshot should come out identical, apart from any type-string differences that turn out to be the actual purpose of the library rename.